In the addin tests, the import-form tests carry "J1_"/"J2_" prefixes and share a helper named `ImportJob`, though what they import is a change file. The names should describe the actual behavior so readers and test reports are not misled about what runs.

Right now `ImportJob(string addin)` opens the form with change-file rows, such as "30\tWidth\t200\t250" and "31\tPanels\t1\t2", and drives the import. The two facts, `J1_ImportsChangeFileThroughImportForm` and `J2_ImportsChangeFileThroughImportForm15`, call it with "001" and "002". The "Job" wording and the J1/J2 ordering prefixes are unclear: the test names already say "ChangeFile", and xUnit does not rely on those prefixes for ordering, so they only add noise. I'll rename the helper to `ImportChangeFile` and drop the prefixes so each name states what it checks.

This is a pure rename. Behavior, arguments and assertions stay as they are, so no new test is needed. The helper is probably private to this test class, but I should search the project for other callers of `ImportJob` and for any test filters or scripts that match the old "J1_"/"J2_" names, since those would break silently. After the rename, both facts should still be discovered and pass.